The state-variable grid and the Soundweb presets grid of a third-party controller look up their node in the generic model store. That store is probably not where third-party nodes reliably live, so the grids can come up empty. Both grids should find the controller's node by its key among the venue's nodes, so its state variables and presets actually appear.

Both view models take an IVenueElementKey and an IModelStore, call models.Get(modelKey), and cast the result to IThirdPartyNode. If the store gives back nothing, or something that is not a third-party node, StateVariableGridViewModel ends up with a null Node. SoundwebPresetsGridViewModel then leaves _model null and fills Rows from an empty sequence. The grids are about nodes, so the natural source is the node aggregator. I'll swap the constructor dependency to INodeAggregator and resolve the node with GetNodeByKey(modelKey). I'm not reaching into the model store with some node-specific cast, because the aggregator is the venue's own index of nodes.

The null handling stays the same: the `as` cast still tolerates a missing or wrong-typed node, and the presets grid still falls back to no rows. Whatever creates these view models has to pass an INodeAggregator now. That is probably a container registration or a factory, and it needs a look along with any tests that build the view models by hand. A test should register a third-party node under a key in the aggregator and check that Node is set and Rows mirrors GridEntries. It should also check that an unknown key yields a null Node and an empty Rows, not an exception.